Two test classes each keep their own copy of the code that finds a restore-window tree-grid row by name and simulates a user clicking that row's check box. The copies can drift apart. One shared implementation is wanted, so every restore test clicks rows the same way.

BackupResultsTests has private Row and ClickCheckBox helpers. Row returns the first TreeGridNode whose cell 1 value matches the name. ClickCheckBox invokes OnCellMouseDown and then OnCellContentClick on column 0 of that node. MainScreenTests has a private Check that does both steps in one method. The logic is the same, written twice. I am moving Row and ClickCheckBox into the shared Helpers module as public members, with summaries, and using fully qualified AdvancedDataGridView types because the module probably lacks that import. I am keeping two separate calls rather than copying Check's single name-based method. Other tests probably need the node itself, for example to expand it or check its state, before clicking.

Next, I delete both private copies. MainScreenTests then calls ClickCheckBox(Grid, Row(Grid, Name)). Because BackupResultsTests already uses the same names, its call sites resolve to the module members and need no change. Nothing in behaviour should change: the same rows, index and mouse arguments are used, so the existing tests are expected to pass unchanged and confirm the refactor.